The leaderboards filter has three problems. After I run a query, Save to PDF goes disabled until I change a selection, so I cannot export the results I am looking at, even though saving runs no query. Update also becomes clickable while cascading lists are still loading, or when there is not enough data, which sends incomplete queries. Finally, opening the filter from a report row often shows the wrong season, because the report's season gets replaced once the league's seasons load. Save to PDF should stay usable, Update should be strict, and the report's season should stick.

Both SaveToPdfCommand and UpdateCommand take their can-execute observable from the same CanExecuteUpdate(). One step of that pipeline returns false when a refresh has run and the selection hash matches the previous one, which is meant to stop re-running the same query. The last step takes the flags, computes `loading` as true when the first two are true (no refresh running, no cascading list loading), and returns `flags.Last() || loading`, where the last flag is enoughData. The old comment says the commands are enabled if either holds. For Update that is too loose: it can be enabled mid-load just because enoughData is true, or with too little data just because nothing is loading. For Save to PDF, sharing the same rules with Update means it also inherits the query-oriented lock, which makes no sense for an export.

I don't want a second, near-copy pipeline for Save to PDF, because the selection hashing and flag combination are identical and would drift apart. I'll give CanExecuteUpdate an optional parameter, `lockUnchangedQuery`, defaulting to true so UpdateCommand keeps calling it unchanged. With it true the final step requires both enoughData and `loading`; with it false it keeps the permissive OR. SaveToPdfCommand passes false. I need to check how the output of the unchanged-hash step feeds into those flags. My working assumption is that the OR path is what keeps Save to PDF enabled after a refresh, and that is what I need to confirm. I'll update the comments that say "the commands" so they refer only to Update, and state that Save to PDF runs no query and so accepts either condition.

The season issue comes from ordering in the method that applies a report's team filter. It awaits Leagues.Load(), sets Leagues.Selected, and immediately sets Seasons.Selected from the current Seasons contents. At that moment the seasons for the new league have probably not loaded yet. The lookup either misses or hits a stale entry, and the old comment already admits the value may be overwritten when seasons finish loading. The fix is to add Seasons.WaitOnLoadAsync(ensureSelected: true) to the Task.WhenAll alongside Conferences, Divisions and Competitions. After that completes, I set Seasons.Selected to the report's season. If the report's SeasonId isn't in the loaded list, I fall back to `?? Seasons.Selected` so the selection that ensureSelected put in place is not wiped to null.

Edge cases: a report whose season no longer exists for that league should keep a valid default season rather than clearing the filter. Setting Seasons.Selected after the wait may itself trigger downstream reloads, because other lists depend on it. Teams is awaited later precisely because its load is throttled off these selections, so that ordering should still hold, but I want to verify PromptSelections still finds its ids.

Tests should cover several cases. Save to PDF stays executable after a refresh with unchanged selections. Update stays disabled in that same state. Update is disabled while a cascading list is loading even if enoughData is true. Update is disabled when enoughData is false even though nothing is loading. Loading from a report row ends with the report's season selected. A report with an unknown season keeps a non-null selected season.